The WPF sound-response host uses its own names for why a sound response is suppressed, such as incomplete capture context or host-originated playback. The shared suppression-reason enum does not recognize those names. Both sides should resolve to the same underlying reasons, so the host keeps its vocabulary without a separate mapping layer.

SoundResponseSuppressionReason already carries alias members that equate one name with another, for example RequiredHomeActivityNotPresent with HomeActivityNotPresent and OutputFailure with PreparationFailed. The WPF host's terms fit the same pattern. IncompleteCaptureContext is StateMismatch, HostOriginatedPlayback is CandidateContaminated, SourceConfidenceNearThreshold is CandidateContaminationUnknown, RoutingIdentityChanged is EndpointChanged, RuleRevisionMismatch is RuleDisabled, CaptureGenerationMismatch is StaleContinuity, and ManualStopUnsettled is ManualSafetyRejected. I'll add these as more aliases pointing at the existing members rather than as new numeric values. That means no consumer needs a new case, and persisted or serialized integers keep their meaning. It matches how the related enums, MonitoringRunState and AudioInputState, get their WPF names.

The catch with aliases is that ToString and Enum.GetName on a shared value may return either name, and which one is not guaranteed. Any code that logs or round-trips these names needs a look. A switch statement that lists both an alias and its target is also a duplicate case and won't compile. A test should pin down that each new name equals its intended target and that parsing either name gives the same value.